The Cancel button on the SDM configuration form does nothing when clicked, so users cannot dismiss the dialog that way. Pressing Cancel should close the form, as it is plainly meant to.

btnCancelSDM_Click already calls Me.Close(), but it has no Handles clause, so nothing connects it to the button's Click event. Clicking Cancel therefore has no effect. The same thing has happened to other handlers on this form and on other forms, such as the export/import buttons, cmbAutoDownload, frmDeviceGW3's buttons and frmLog's menu. I'll add Handles btnCancelSDM.Click rather than an AddHandler in the constructor or designer, because this form's working handlers like btnUpdateSDM_Click are wired with Handles. I still need to check that btnCancelSDM is declared WithEvents and that the designer doesn't also wire it, or the handler would fire twice.

While here, the setup code declares tSDM with New SDMBASE and then immediately replaces it with g_Cradles.CradleByPort(m_port). That throwaway instance is pointless, so a plain declaration is enough. A test should confirm that clicking Cancel closes the form and that the form's setup still fills its controls from the cradle.